The bearing wall detailed report pages still compile against their own model and report base class. The bearing wall report should run on the shear wall manager's shared model and report service, so that one model feeds both tools and the duplicate bearing wall types can go.

Page40 in DetailedReportService takes a Models.BearingWallModel, and the class derives from a ReportService that resolves inside the bearing wall namespace. I want the report to run on ShearWallManager.Models.ShearWallModel and to inherit ShearWallManager.Services.ReportService. Renaming every signature and every use of the type would make a large, noisy edit across the partial class files. Instead I add using aliases that bind BearingWallModel and ReportService to the shear wall types. The method bodies can then stay as they are, and only the parameter type drops its Models. prefix.

The same aliases have to appear in each file of the partial class, and in the other services such as Condensed and Page1. Where a file still writes Models., a Models alias has to cover it. The shared model stores dead, live, roof live and snow loads as arrays, so the pages that read them need the [0] index. I should check that this Page40 body does not read those scalars directly. A test should render pages 4 and 5 from a shear wall model without throwing, and should confirm that the right column is still drawn at endCoord.